The text screen dump prints the floor number, the player's cell and that cell's world point, but it gives no information about the camera. Anyone reading the dump cannot tell what part of the map is actually on screen or how far the view is zoomed. The header line should also give the player camera's world position and its orthographic size, using the same invariant, two-decimal formatting as the rest of the line.

The header for the screen text is built by a single string.Format call with InvariantCulture. It prints the current floor out of GameManager.totalFloors, the player cell from PlayerCurrentCoords, the world point from GridCoordsToWorldCoords, and a note that cell x y sits at x+0.5 y+0.5. After the header comes the map grid, centred on the player within the given radius. The camera is not mentioned, so a reader who correlates this text with what is on screen has to assume the view is centred on the player. That is probably not always true when the camera lags or is clamped. The zoom level is also unknown.

I plan to take player.myCam and append its transform position x and y and its orthographicSize to the same line. I keep the "0.##" format and the invariant culture so the output stays consistent and parseable. The early return already requires player.floorCamera to be active. I should still check that myCam is always assigned whenever floorCamera is active; if it can be null, this line would throw. A test should check that the header contains the camera position and size with a dot as the decimal separator, and that the grid lines that follow are unchanged.